The image helpers that build thumbnails and 16×16 logos leave the full-size source image undisposed after shrinking it. On repeated calls this leaks GDI+ memory and handles. The helpers should release the source once the smaller image exists, and still return a usable result.

The first helper works out a missing Width or Height from the source's proportions. It then returns image.GetThumbnailImage(Width, Height, ...) and never disposes image. The resource loader builds rv with Image.FromStream. When AsLogo is set, it replaces rv with a 16×16 thumbnail, so the full-size bitmap loses its last reference and is left for the finalizer. GDI+ objects hold unmanaged memory and handles, so leaving them for the finalizer is costly.

I plan to wrap each source in a using block around the GetThumbnailImage call. The thumbnail is a separate bitmap, so it stays valid after its source is disposed. The using block also releases the source if the thumbnail call throws. When AsLogo is false, rv must be returned undisposed, so only the logo path gets the block. In the first helper, disposing image is only correct if the method owns it. I still need to check whether image is created inside the method or passed in by callers who use it afterwards. A test should check that the returned images have the expected size and can still be drawn after the source is disposed.